Dynamic music tracks only take their parameters from their controllers while the music is blending. Once blending stops, each track's volume keeps being multiplied by the fade and BGM volume every frame. The result is wrong levels, possibly decaying toward silence. Tracks should hold correct, stable volumes whether or not a blend is in progress.

In the per-track loop, `track.controller(i, barID, _currentIntensity, ref track.curParams)` runs only inside `if(_blending)`. The lines after it always do `track.curParams.volume *= fade` and `*= AudioManager.BGM_Volume`. The comment next to the call already says the scaling must be reapplied each frame, not accumulated, because the controller overwrites the volume. That only holds while blending. Outside a blend nothing resets `curParams.volume`, so the multipliers compound frame after frame. Any factor below 1 drives the track toward silence.

I could cache an unscaled base volume and scale a copy of it. But the controller is already the source of truth, so the simpler fix is to call it every frame with no guard and keep the comment. That costs a controller call per track per frame. A test should run frames with blending off and BGM_Volume below 1, then check that the track volume stays steady rather than shrinking.